The two public methods in AchievementManager that advance achievement objectives misspell their parameter as "objetiveID". The name shows up in IntelliSense and in named arguments, and it mismatches the objectiveID field it is compared with. Correct the spelling without changing any behavior.

IncrementAchievementObjective and IncrementAchievementObjectiveManually both take a string parameter named objetiveID. Each loops over achievements and compares it against achievement.objective.objectiveID. The first calls IncrementCurrentAmount on every match. The second sets currentAmount to newCurrentValue on every match, with no cap and no change to isValidated. The logic is fine; only the parameter spelling is wrong. It is inconsistent with the field it is checked against and looks sloppy to anyone reading the signature or its tooltips. I'll rename the parameter to objectiveID in both methods and update the comparison inside each loop. I won't touch the method names or the loops.

Renaming a parameter does not change how C# resolves positional calls. It only breaks callers that pass the argument by name with objetiveID:, so I still need to search the project for that. Unity serialization and UnityEvent bindings probably refer to methods by name and argument type, not parameter name, so they should keep working. No new test is needed beyond confirming the project compiles and that calling either method with a known ID still advances or sets the matching objectives.